Playing a sound from gameplay or UI code is awkward today: callers need a live AudioManager already in the scene and have to drive its sources and play groups themselves. The volumes the settings panel saves for music and voice/effects are not applied when the manager starts. I want one simple way to play an audio_cfg sound id at a position or a transform, and to set the music and effect volumes, with the saved values honoured from the very first sound.

AudioManager already holds a music, a fight and an environment AudioSource, each with its play volume, plus play groups. The fight group plays the last sound added and does not loop. What is missing is a static entry point. I will add a lazy Get that creates a persistent "AudioManager" GameObject with DontDestroyOnLoad, adds the component, and then applies PlayerPrefs "MusicVolume" and "VoiceVolume", each defaulting to 1. Those are the keys the settings panel saves under. Get calls the volume setters, and the setters call Get again. That only works if mInstance is assigned as soon as the component is added, probably in Awake. I need to check that, or the first call recurses. Reusing the existing sources and groups is better than spawning a throwaway AudioSource per sound, because the volume settings then apply in one place.

PlayAudio looks up the id in the AudioCfg loader. If the row is missing it returns quietly, though the manager is still created. Otherwise it moves the fight source to the position and sets its volume to FightPlayVolume times the row's Volume. It then resets the fight list, adds the asset name and plays it. The Transform overload just passes the position. SetAudioVolume sets the fight and environment volumes together. Tests should pin down that the saved prefs apply on first use, that the per-row volume scaling holds, and that an unknown id plays nothing.